Saving personal details is fragile. Under a day-first culture such as en-GB the dates may be stored wrongly or rejected. If a save fails part way, the old record is already deleted and nothing replaces it. The error that reaches the caller can hide the real cause.

UpdateDetail deletes every row from Addresses, OtherIDs and PersonalDetail and then inserts the new record, with no transaction. It builds the date of birth and the two timestamps as culture-dependent text, so a day-first culture can produce text the server reads differently. If an insert throws, the old data is already gone. The catch blocks in the logic classes dereference Ex.InnerException, which is often null, and that probably applies here too. The ISO "s" format, a transaction around the deletes and inserts, and the null-safe rethrow used in the other logic classes address all three problems.

The test should run the two saves under en-GB. It should then add an address with no street, which probably throws a NullReferenceException while the insert is being built. It should assert that an Exception arrives whose InnerException is that NullReferenceException. Finally, the existing form check should still find the record saved before the failed attempt.